When the pipeline context is re-initialised for a new run, write-block errors still go to the old error stream. Subscribers from an earlier run keep getting new errors, and nothing cleanly separates runs. Each InitContext call should give a fresh write-error stream, just as the queue and finish stream already get.

Right now InitContext rebuilds waitingVerifyBlockQueue and allFinishSubject and creates a new FinishedBlockTaskLogger. It leaves writeBlockTaskErrorSubject alone, and the doc comment says so outright: the write-error subject is kept. So the subject lives across runs while everything else is per-run. Observers from an earlier run stay attached to it and see errors from later pipelines. This is the opposite of how the finish subject behaves, where earlier subscriptions stay on a discarded subject.

The fix is to give the error subject the same lifetime. InitContext should create a new Subject<BlockTaskError> next to allFinishSubject, and the doc comment should say that all three are replaced and that observers must subscribe after the call. I'm not completing or disposing the old subject. That keeps it consistent with how allFinishSubject is handled, though it is worth checking whether anything relies on a completion signal.

Callers that subscribe to write errors before InitContext would now miss errors, so I still need to check every call site for subscription order. A test should call InitContext twice and subscribe between the calls. It should then check that an error raised after the second call does not reach the first subscriber but does reach one added after the second call.